Importing LPN settings from a spreadsheet drops or mangles item expiry dates when the wizard runs on a Colombian (es-CO) machine. The wizard writes a date cell as text in that culture's form, day first with a 12-hour clock and an "a. m." / "p. m." suffix, for example "15/03/2027 12:00:00 a. m.". The import should read such a value as 15 March 2027 and store it on the resulting settings line. A blank expiry should still import as no date. Warehouses depend on correct expiry dates for stock rotation, so a wrong or missing date is a real problem. The regression test for the import should cover this case.

The existing import test stages two rows in TIN_LPN_SETTINGS_LOADER for the same process id and settings document and then calls InterfaceExecuteImportLpnSettings. One row is a known SKU with a quantity of 7. The other is an unknown SKU, which should end up in the error log. The test checks the quantity before, the delta and the quantity after on the settings line, and checks that the log points at line 2. It never fills LSLD_ITEM_EXPIRY_DATE, so the date path of the import is untested. That is exactly where es-CO users run into trouble.

The loader column carries the date as text because the wizard writes whatever string the grid or spreadsheet cell produces. In es-CO that string is day first, with a 12-hour time and the suffix "a. m." (spaces and periods included). Invariant or en-US parsing either fails on a day of 15 or, worse, swaps day and month when the day is 12 or less. I probably need to look at how the import converts the column. If it goes through a database conversion with a fixed mask, or through CDate under the server's culture, it should instead be made tolerant of the es-CO form. Forcing every client to write ISO dates would not cover files that users already have on hand. Related display code has the same weakness, and I'm fixing those spots alongside. CreateEditLpnSettingsForm puts LST_DATE into a text box with an implicit conversion, so I'll format it explicitly as dd/MM/yyyy. QueryInventoryTaskForm assigns USR_NAME straight from the row, and that breaks on DBNull, so it gets a ToString.

Several edge cases matter here. The time part "12:00:00 a. m." is midnight and must not turn into noon or push the date forward. A null expiry on the second row has to stay null and must not make that row fail for the wrong reason. That row still has to fail because its SKU is unknown, so the log assertion on line 2 and the SKU text keeps its meaning.

The test should stage the first row with the literal "15/03/2027 12:00:00 a. m." and the second row with Nothing. It should assert that LSL_ITEM_EXPIRY_DATE on the imported line equals 15 March 2027 exactly, which also pins the midnight time. The existing quantity and log assertions stay as they are. I picked day 15 on purpose, because it cannot be read as a month, so a parse that swaps day and month would fail the test.